When searching for moved files, the progress dialog's Accept and Cancel buttons only raise the stop flag and leave the dialog open. The caller cannot tell which one the user chose. A second search can also start with the flag still set from the previous run. Each button should close the dialog and report the user's choice, and every search should begin fresh.

Right now both click handlers on progressWin disable their own button and set MainWindow.stopSearchMovedFiles to true, and nothing else. The dialog stays up, and nothing tells the code that showed it whether the user accepted or cancelled. The flag is a static on MainWindow and is never cleared before th1 starts. So after one stopped search, the next worker probably sees true straight away and quits. I'll set DialogResult in each handler, true for accept and false for cancel. That closes a modal window and hands the choice back through ShowDialog, so I don't need a separate field for it. I'll also reset stopSearchMovedFiles to false just before th1.Start(), not after, so the worker can never see a stale value.

The code that reads the ShowDialog result and applies the matches only on true probably needs adjusting. I should also check how the worker closes or updates the window when it finishes by itself, because setting DialogResult on a window that is already closed would throw. Tests should cover three things: accept returns true, cancel returns false, and a second search after a cancel actually runs.